The avatar script line audio picker borrows the library image size limit for its own cap. Anyone tuning the image limit would silently change the audio limit and make the "15 MB" message wrong. The audio cap should stay at 15 MB on its own, regardless of future image limit changes.

Right now the audio picker reads the file's length and rejects it when it exceeds `LibraryPickerMaxImageBytes`, setting `AvatarScriptStatus` to "File âm thanh tối đa 15 MB." The only thing tying the two limits together is a note in that constant's doc comment saying `PickAvatarScriptLineAudio` also uses it. That note is easy to miss when someone edits an image-only setting. The user-facing text hard-codes "15 MB", so the two would drift apart.

I'll have the audio check compare against 15728640 bytes directly. I'll also trim the doc comment so it only describes the image limit. A separate named constant would also work, but there is a single call site, and the message already states the number. The comparison stays strictly greater-than, so a file of exactly 15728640 bytes is still accepted. A test should pin down that boundary: 15728640 bytes passes and 15728641 is rejected with the status message. Any other uses of the image constant probably deserve a quick look too.